In free play, when a player carries the ball into touch, the lineout is not awarded the way it is in a match. The side that did not take the ball out should get the throw, just as in a real game. Practice should follow match rules for touch, so that players learn the right restart.

In the practice referee's HandleBallOutOfBounds, when ResetDrillInsteadOfRestart returns false, the call goes straight to base.HandleBallOutOfBounds without setting LineoutTeam first. OutOfBoundsHelper appears to leave the choice of throwing side to the practice referee, and in practice it has already given possession to the correct side. So LineoutTeam is probably stale or unset, and the lineout may go to the wrong team. The fix I want is small: assign LineoutTeam = PossessionTeam just before the base call, and add a comment saying why. That trusts the decision OutOfBoundsHelper already made, and avoids working out the non-offending side a second time in the practice referee. The drill-reset path stays as it is.

The test starts a practice MatchWorld and kicks off. It has the team without possession gather the ball, then places the carrier at x = 33, out in touch. It runs until the state is Lineout and the ball is held by someone other than the carrier. Then it asserts the holder is on carrier.Team.OtherTeam. This needs the UnityEngine using for Vector3.